Starting a test from the test options screen, with either the multiple-choice or the other start button, creates a session but leaves the user stuck on the options screen. No questions ever appear. The test should open its questions screen so the user can answer, navigate, bookmark, grade and review.

Both start handlers in the options controller call TestSessions.Create with the folder, the read options and the feedback and show-all switches. They store it in Session and return early if it is null. The lines that would build a TestQuestionsVC and push it are commented out, so nothing happens after the session is created. The questions controller now exists with its session service, outlets and button wiring, and its review screen exists too. So the missing piece is just to construct it with the session and the caller, and push it on NavigationController without animation, in both handlers. The null check stays ahead of the push, so a failed create still does nothing.

Because the options controller is no longer the visible screen afterwards, the test helper has to capture it before running the commands rather than casting StandIn.Visible at the end. Tests should cover the following. Answering two of three right grades to 67% and records history. An unanswered question counts as wrong. The favourite button bookmarks the question so it survives a restart.